Tests for forms other than Login, such as ItemMaster, need a signed-in session to use as their MDI parent. Today the sign-in steps live privately in the login tests, so every other test class would have to copy them. The sign-in, with confirmation of the running date, should be available to all test classes. ItemMaster also needs the installation's placeholder product picture to exist.

At present LoginTests has a private SignIn(user, pass). It shows a Login form, fills txtUserId and txtPassword, and clicks btnSignIn_Click. The happy-path test then repeats more steps itself: it opens CurrentDate, asserts the form appeared (putting the message-box texts in the failure), pumps once, and clicks btnOK_Click. The new item master tests need the same signed-in Login to use as MdiParent, because ItemMaster reads firm, date and session from the caption. I am moving the helper into the shared PosTest base, next to the caption helper. Its user and password default to the fixture's admin. It confirms the date by default, because almost every caller wants the finished caption. It takes a confirm flag so that a refused-password test can stop after the click and never wait for CurrentDate. That keeps one helper instead of two near-copies. The wrong-password test in LoginTests passes false.

ItemMaster shows a picture file for an item that has none. A clean test machine has no such file, so the fixture setup writes a small blank JPEG to C:\JALNOREX\no-product-image.jpeg before the company is created. I still need to check that ItemMaster actually loads from that exact path. Tests should pin down that both sign-in paths still behave, and that a second OpenItemMaster reuses an already open Login rather than signing in again.